Group memberships set in the group dialog get lost. If I make a group with Edit > Add and pick members there, then rename one of those members in the tree, the member drops out of the group. The same happens when I drag a member onto another group: that member leaves the group they joined in the dialog. A rename or a drag should change only what it is meant to change, and keep every membership already saved. Club secretaries set up groups once and rely on them for every text. Silent removals send messages to the wrong people.

In Form1 the two tree edits both start from the node. When a member's label is edited, TreeView1_AfterLabelEdit takes the USER_INFO straight out of e.Node.Tag, calls SetName on it and hands it to DBObj.ModUser. The drop handler does the same for a member dropped on a group. It casts NodeDraggedAndDropped.Tag to USER_INFO, sets the flag at the group's Index in Groups to 1, and saves. Neither one asks the database what the member looks like now. Each writes back the whole record the node has held since the tree was built.

That copy goes stale as soon as membership changes somewhere else. The group dialog, GroupAddUsers, sets the flags in the database, but the member nodes under hTreeUser keep their old Tag. That Tag is probably a copy with its own Groups array, so the dialog's change never reaches it. A later rename or drop saves that old Groups array over the fresh one, and the flag the dialog set goes back to 0. The drop handler has a second problem too. After saving, it leaves the old object on the node, so the next edit of that same node starts from stale data again.

The fix is to treat the Tag only as a way to find the member. I'll use its InxID to load the current record with DBObj.GetUserFromIndex. Then I apply the one change, the new name or the one group flag, and call ModUser. Afterwards I put the fresh object back on the node, so a later edit through the same node starts from what was saved. I thought about refreshing every member node's Tag whenever the group dialog saves. That only closes the one path I know about. Any other code that writes membership would reopen the bug. Reading from the database at the moment of the write is cheap and doesn't care where the earlier change came from. Group nodes under hTreeGroup follow the same Tag pattern in the label-edit handler. I'll leave those for now and note that they still need a look.

Edge cases. Dropping the same member on the same group twice still just writes 1 again, as the comment in the handler says. A member dropped on a second group has to keep the first. The rename also sets e.Node.Name, and that doesn't change. If GetUserFromIndex can fail for an InxID that no longer exists, the drop is inside the existing Try, but the rename isn't. I'd guess that case can't happen from the tree, but it's worth checking.

On the test side, MembersTests already has one test that makes a group through the dialog and drags a member onto it, with that code written inline. I'll pull both steps into private helpers. One makes a group with the given name and members through the dialog and returns the GROUP_INFO from the database. The other drops a named member node onto a named group node through TreeView1_DragDrop. I'll rewrite the existing test to use them so it reads the same but is shorter.

The new test has to pin down the exact sequence that breaks today. Add two members, make one group with neither of them and a second group with both, all through the dialog. Rename the first member through the label-edit handler and assert the new name is still in the second group. Then drag the second member onto the first group. Assert that they have now joined it and are still in the group they joined through the dialog. Checking both flags after the drag is what catches the stale Groups array being written back.